Two callers name mask-type members that this Core.Data enum does not have, so they do not build: PH_AU, the Australian phone mask that Shared's PhoneModel uses, and SaneString, which Core.UI.WinForms' SelectionGrid uses for its search box. Both names need to exist without changing any stored value.

The enum already carries aliases for names other callers use, such as PH_NA = PhoneNumber and User = Custom. I handle these two names differently because they are different cases. SelectionGrid's SaneString means any characters, the "256c" mask that the enum holds as Default, and the search box then takes a 500-character mask of the same kind. So SaneString becomes an alias of Default, and anything already saved keeps its meaning. PH_AU has no counterpart in the enum, so it needs a new value. I give it Custom + 1 at the end, and I still need to confirm that no member already uses that number, so that no existing value moves or collides.

MaskConstants.MaskDefs holds no mask for PH_AU. Whatever looks up a mask for it, probably PhoneModel when the state offers AustralianPhoneNumber, still needs a look at what that lookup does when there is no entry. A test should pin down that SaneString equals Default, that PH_AU differs from every other member, and that the existing numbers are unchanged.